Clearing the Wi-Fi access point selection in the setup wizard (setting it to null) currently makes the view model crash. A missing selection should be handled cleanly: the password box and the Next button should both end up disabled, so the user cannot continue without picking a network.

The SelectedAccessPoint setter stores the value through SetViewStateProperty and then reads selectedAccessPoint.Authentication right away. IsPasswordBoxEnable is set according to whether Authentication equals ApPassAuth.None, and the Next button is enabled accordingly. The comment admits it expects a non-null access point. When the list selection is cleared, for example during a rescan or a deselect, the setter probably gets null and throws a NullReferenceException. I would rather handle null inside the setter than make every caller avoid passing it. The view may bind the selection two ways, so null can arrive from outside the view model.

The fix is to store the value first so the bound state reflects the null. Then I disable both IsPasswordBoxEnable and IsNextButtonEnable and return before the Authentication check. I'll update the comment to match. Tests should check that setting null disables both controls without throwing. They should also confirm that an open network still enables Next and disables the box, and that a secured network still enables the box and disables Next.